The settings UI view models have unclear or misspelled local names. An example is the keyboard-zone checkbox callback, whose boolean parameter is named `i`, as if it were an index. Names should state what they hold, so the code reads correctly and is easier to maintain. Behavior must not change.

In the keyboard light strategy checkbox, the setter lambda takes a bool named `i`. It maps that bool to `_userSettings.Moonshot.Keyboard.Strategy`, with true giving 0 and anything else giving 1. It then records the same bool through `_statisticRecorder.Record` under "settings.keyboardlightcontrol.keyboard.strategy". The name `i` suggests an index or counter. A reader could easily misread the ternary or what gets recorded. I'll rename the parameter to `value`, which matches its role as the checkbox's new state. The logic, the statistic key and the getter (`Strategy == 0`) all stay as they are.

This fits a wider naming cleanup across the settings view models. The other fixes include the misspelled `shorcutCandidate` and `...Constaints` properties, and the swapped out-variable names in the bootstrapping code. The renaming is purely local, so there is no new behavior to test. Existing tests should still pass, and a quick check that toggling the checkbox still writes 0 or 1 and records the bool is enough.